The existing tests cover only the battle flow. Arrows, enemies, the object pool, tip popups and the scrolling background have no tests, so a regression in any of them goes unnoticed. Arrow flight, sticking, knockback and pierce, enemy melee, hero death and game over, kill counting and soul drops, pool reuse, tips and background following all need tests that drive the game the way a player does. Those tests must pin the behaviour that matters for play, without depending on internals that may change.

The only tests so far sit in BattleTests and check the battle flow. Nothing exercises projectile physics, enemy behaviour, death handling, the pool or the decorative systems. Those are where subtle regressions hide: an arrow that stops sticking, a pool that hands the same object out twice, a game-over panel that shows the wrong buttons. I want three new test classes, ArrowTests, EnemyTests and SceneryTests, written in the same style: Game.Start, then Game.Wait to advance time, then assertions on positions, parents and Data counters.

For arrows I fire a shot, sample the position three times at 0.2 second intervals, and assert that the horizontal step shrinks and y keeps falling. That pins both drag and gravity without hard-coding values. Sticking gets its own check. I create a GameObject tagged "Bg" with a 1 by 40 collider just ahead of the arrow. The arrow should become its child, and when the wall moves up by 3 the arrow's y should follow to three decimal places. The enemy case waits until an enemy is within 14 units of the hero, then fires toward it. After 0.25 seconds the arrow should be parented to the enemy and the enemy should sit farther from the hero than before. For pierce I place two targets at 26 and 30. With the default setting the arrow stops in the first. After Data.SetIndexPassNum(1) it stops in the second. The shooting and target-placing calls go through a small Bow helper, which probably needs to exist alongside these tests.

The pool test covers an edge case I care about: recycling the same arrow twice, once as the component and once as its transform. Afterwards the arrow must be inactive and parented under Pool.Instance. The next GetGo must return that same arrow, active in the hierarchy. The one after must be a different instance, still named "Arrow" and not "Arrow(Clone)". A double recycle that queues the object twice would break the NotSame assertion.

For enemies I step frames until a "Sword" appears, which bounds the wait to thirty seconds of frames. At that point the wielder should have stopped 3 to 5 units from the hero. Half a second later the hero has been pushed more than 2 units farther away, the sword is gone, and nobody has died. The death test runs until Data.GetDieCnt becomes nonzero. The game-over panel must not appear at once, but after a second it must show BtnRestart and no BtnGotoShop. By then the player model is gone and the mask is present. Enemies linger at first and are cleared 2.5 seconds later, including "EnemyBig". The kill test raises the drop rate index to 5 and shoots a target until it dies. The money panel should not exist beforehand. Afterwards the money count and the all-time count are both 1, the text reads "1", and the corpse is deactivated a second later.

Scenery tests cover the tips and the background. Pressing the music volume slider from the menu should pop a tip with the text "箭之世界没有传声媒介". After 1.1 seconds it goes inactive and returns under the pool. The effect volume slider should then reuse that same tip object. The background test adds a BgMove with moveSpeed 0.5, holds a drag on PanelLeft for one second, and expects x between 14.8 and 15.1, a range that leaves room for frame timing.

These tests rely on input and lookup helpers (StandIn.Press, Move and Release, Game.Find, Game.Text, Game.Click) and possibly on small game-side changes that make the behaviour reachable. Those pieces will need updating alongside this file. Each assertion checks an outcome, such as a parent, a count or a range, and not the internal state, so later refactors should not break the tests.